The helper classes behind the product label page and the unused-advance refund dialog have unclear short names, and so do their fields and predicates. That makes the search filter, the kept selection and the refund flow hard to follow and risky to edit. They should get descriptive names, with no change in behaviour.

Today `jg` holds the owning `App` in `ebv` plus an advance `id`. `jh` holds the refund dialog `d`. `ko` holds the label page `kn` in `egx` plus a `keep` id. Its `egy` treats a null search box as an empty query, trims the text and matches cards whose Id, Name and Barcode, joined with spaces, contain it, ignoring case under the current culture. An empty query matches every card. `egz` matches only the kept id. The separate partial of `kn` here defines `egv`, which compares a card's Id to `egc.Key(product)`. I plan to rename these to `AdvanceScope` with `owner`, `RefundDialogScope`, and `LabelItemFilter` with `owner`, `Matches` and `IsKept`. I'll keep them as named methods rather than turning them into lambdas, so each call site keeps passing a method group and the logic stays exactly as it is.

Every use must follow. `AdvanceRefundScope` has field types to update and calls through `ebv` in `Refund` and `PostRefund`. `FillItems` uses the filter in `Where` and `FindIndex`. I'm dropping `egv` from this partial, and `ReadItem` will call `IsSelectedProduct`. I still need to check that `kn` defines that predicate exactly once with the same comparison, otherwise the build breaks. I'm leaving `kn` itself unrenamed to keep this change small. Tests should confirm the following are unchanged. An empty or null search lists all cards. Filtering is case-insensitive. The kept item is reselected when it survives the filter, otherwise the first item is selected. The refund dialog closes only when `CommitTrade` succeeds.